Enemies using loot table 1 should be able to drop the Super Shot item, but it does not come out as a Super Shot the way Double Core, Double Score and Shield come out as their own items. Super Shot drops should behave like the other in-game item drops.

In RewardInfo the drop table builds one DropItemData per in-game item. Every entry except the first sets an itemType from LootItemType. The Super Shot entry only sets itemData, so its itemType is left at the enum's default. LootItemType has no Super Shot member yet; it ends at PowerUp = 6. So the entry is probably taken for whatever item the default value means, or it never matches as a Super Shot. I could have the drop logic fall back to itemData for this one entry, but the other entries all carry an explicit type, and the drop code probably keys off that. Giving Super Shot its own type keeps the table consistent.

I'll add SuperShot = 7 to LootItemType with an explicit value, so the existing values do not shift, and set it on the entry. Code that switches on LootItemType, such as the active-item checks, still needs a look in case it should handle the new member. A test should seed Random, kill about 30 enemies with lootItemRate 100 and LootItemId 1, and check that both DoubleCore and SuperShot items drop.